The play tests never exercise the rewarded-ad paths. Nothing checks that watching an ad on the win popup doubles the gold, that it unlocks exactly one gift skin, or that the skip button after a loss moves the player to the next level and back into play. These are revenue-facing flows and can silently break, so they need coverage end to end.

I want one scenario that plays level 3 with a rewarded ad queued through TestAds and wins by swiping. On the win popup it taps btX2 once for the gift skin, then again to double the gold. I check the skin by summing the key_skindata_ PlayerPrefs entries across the five skin types and ids 1 to 6, and that sum must equal exactly 1, so one grant and no duplicates. After the second btX2 I assert that the gold is 140 and that txtgold reads "+140". Next I tap btNext, kill the Character, tap btSkip, and expect playState to be Play with CurrentLevel at 5, which shows the skip moved the level forward.

The long waits, about 12 seconds before the win popup, make me wary of the Ui.WaitFor helper. It currently gives up after 300 polls, and each poll waits 0.05 game seconds and also sleeps 10 ms of real time. That makes its real timeout depend on how fast each step runs. I'll replace the count with a Stopwatch limit of 20 seconds, so slow machines don't fail early and a stuck condition still ends.